When the report window cannot reach the service while paging or opening today's report, it shows "Error contacting server." but can still list rows from the earlier page. Those rows should not appear, loading should still visibly finish, and the Today link should stay disabled while a page loads.

The report form probably repeats the fault just found in the address book. When the web call fails, the catch shows the message box, but the cached xml still holds the last answer. Parsing then goes on and lists stale rows as if they were the new page. The fix is the same one used there: return from the failed branch so nothing is parsed. Controls must still be re-enabled, and the progress bar must still reach its end so the user sees that loading stopped. I also want lblToday disabled while a page loads, as btnPrev is handled, so a second request cannot start mid-load.

The test should cover two paths. The first is the paged service behind btnNext_Click, under the CommonFiles_SimpleReport_Report setting. The second is the report service behind lblToday_LinkClicked, under CommonFiles_Report_Report. In each case I make the service unreachable, click, wait for the error message, then wait for prgReportLoad to reach 100 before asserting that the list is empty. Without that wait the emptiness check could pass before the stale rows are written.

The Today link check belongs right after btnPrev_Click and before the wait for lblPage, while the load is still running.